When tenants are imported from a file, the result dialog lists only what the server answered about. Lines that failed to parse never reach the server, so they vanish from the report. The user cannot tell which lines of their file were skipped. The result should show every problem line, in file order. Both grids should also show their columns even when empty.

Today the import handler builds ImportTenantsResultViewModel from the server's result alone. The view model's VipList keeps every parsed line with an ImportStatus. Lines with a non-zero status are probably the ones that did not parse and were never sent. So the report covers only the lines the server saw. I want to merge those local failures into the same list and sort the merged list by Line, so the dialog reads in file order. That is simpler than adding a second grid or a second dialog. It probably relies on result and VipList items sharing a type that has Line and ImportStatus, which I need to check. I should also check how ImportedTenants is counted, so that the added failures do not inflate it.

Separately, both BindingSources start with no DataSource. A grid bound to an empty list then shows no columns. Typing them to ParseLineItem and NotImportedTenant fixes the schema up front. A test should pin down that a file with one bad line and server results shows all entries ordered by Line, and that ImportedTenants is unchanged.